The skill IDs for a normal attack (73) and for defend (74) are written out as bare numbers in many places in the battle UI and battle logic, including the pet operation panel. Their meaning is hidden at each use and easy to get wrong. The code should refer to these two skills by one shared, named definition so intent is clear and the values stay consistent.

In the pet operation panel, the fast-skill button is shown only when the stored fast skill is usable and is neither 73 nor 74. The loop over the pet's PetSkills picks the entry with SkillId 73 as AttackInfo and enables m_Btn_Attack, and for 74 it enables m_Btn_Def. The same literals appear in the auto-fight config, the player and battle operation panels, the skill panel, BaseAction's counterattack path, and the pet fallback searches in BattleProcesser. Nothing ties them together, so a reader has to know that 73 means attack and 74 means defend.

BattleManager already owns the code that builds the default attack and defend Proto_TechData, so I'll put two named constants there and have every comparison and assignment use them. Only SkillId changes. TechId values such as 73, 7300 and 7400 are a different field, and I'm leaving them alone. The values don't change, so behaviour doesn't either. A check should confirm the attack and defend buttons still enable, and the fast button still hides, for pets that have these skills.